The client library no longer builds against the .NET WCF client packages. The binding setup sets properties that the client-side WSHttpBinding there does not offer. The JSONTypes and Types names are no longer reachable through plain namespace imports. The add-payment request calls an operation that does not match the result converter it feeds. The library should compile and run on the .NET WCF client. Both service endpoints should keep behaving as they do today, and the add-payment query should reach the plain add-payment operation, so callers keep getting correctly converted results.

Today the constructor builds one WSHttpBinding that both the basic and the claims clients share. It sets HostNameComparisonMode to StrongWildcard in the initializer and sets Security.Transport.Realm to an empty string. In the .NET WCF client these are server-side or Basic/Digest settings and do not exist, so the assignments cannot compile. StrongWildcard and an empty realm carry no meaning for a client that uses TransportWithMessageCredential with ClientCredentialType None on the transport. Dropping them changes nothing on the wire. I'll leave a comment where the binding is built, stating the values they had and why they are gone, so nobody puts them back.

The imports of AlneRel.JSONTypes and AlneRel.Types no longer resolve as namespaces. Those names are probably static classes that hold nested types. I'll switch both to static imports so the unqualified names in the body, such as DkTorrivexQueryResult, keep resolving without touching every use. The other option is to qualify each use, which would spread noise through the whole file for no gain. I still need to check that no nested type name collides with a type under the serv.torrivex namespaces, because that would make the references ambiguous.

The add-payment path calls BasicClient.AddFinalPayment but passes the result to ConvertTorrivexServiceAddPaymentResultToDkTorrivexServiceAddPaymentResult. The client proxy for the basic service probably exposes AddPayment with the same key, amount and split-coefficient arguments, and that is the operation the converter expects. I'll call AddPayment with the same Convert.ToDecimal arguments. If a separate final-payment query exists, it still needs a look to confirm it calls its own operation.

The other files (the proxies and the type containers) change alongside this one, so the build will show whether anything else still relies on removed binding members. A test should check that the shared binding still has the timeouts from settings, the 104857600 buffer and message limits, Text encoding, and TransportWithMessageCredential with UserName message credentials. A second test should check that an add-payment query invokes AddPayment with the decimal-converted amount and coefficient, sets Success to true, and serializes the converted result into RequestResult.